The tutorial overlay has several positioning bugs. On iPhone X-class devices the Skip button drifts further left each time the tutorial UI is re-enabled, until it can end up off screen. When the tutorial waits for a named arrow target that has not been created yet, the coroutine fails instead of waiting for it. Passing an empty name clears the wrong target, leaving a stale arrow target behind. Highlight targets whose pivot is not centred, including fractional pivots, are placed off centre. All four should behave correctly and consistently.

In OnEnable, the iPhone X branch reads btSkip's current anchoredPosition and subtracts half of GameUtil.GetIPhoneHideWidth(true). Each enable builds on the position left by the previous one, so the offset stacks up. I want to capture the button's original anchored position the first time and compute from that every time. A nullable Vector2 field that is set only while it has no value is enough. I considered undoing the shift in OnDisable, but that couples two lifecycle methods and breaks if anything else moves the button in between. A test should enable and disable the UI repeatedly and check that the position stays the same.

The arrow-target coroutine calls GameObject.Find once and then immediately reads findArrowObj.activeInHierarchy. If the object does not exist yet, that read throws a null reference. I'll add a loop before the activity wait that retries Find and yields WaitSecond.EndOfFrame until it gets an object. Find only returns active objects, so in practice the second loop probably passes at once, but I'll keep it because it does no harm. The else branch for an empty name sets findObj to null. That looks like a copy slip: this routine owns findArrowObj, so that is the field to clear. I still need to check whether any caller depended on findObj being cleared here. A polling loop with no timeout will wait forever if the name never appears. That matches how the existing active-wait behaves, so I'll leave it as is.

The pivot correction uses (pivot == 0 ? 1 : -pivot) multiplied by half the scaled size. That gives the right answer only for pivots 0 and 1. For a pivot of 0.25 it moves by -0.125·size when it should move by +0.25·size. The correct shift that re-centres a rect is (0.5 − pivot)·size·scale. This formula gives +100 for pivot 0 and width 200, and −100 for pivot 1, which matches both cases the comment describes. I'll apply the same formula on the y axis and update the comment so it describes the general formula. The guard that skips a pivot of exactly 0.5 stays as it is, and so does forcing the pivot to (0.5, 0.5) afterwards.

For tests, the pivot math should be checked at 0, 1 and a fractional value, and with a non-unit scale, so that the rect's visual centre is unchanged after the pivot is reset. The coroutine should be checked with an object that is created a few frames late, and with an empty name after a previous target, to confirm that findArrowObj ends up null.